When a UI test ends up waiting on a dialog that nothing answers, the test runner hangs forever and the run never finishes or reports anything. A stuck test should instead count as a failure and end the run within a bounded time. The output should name the test and give the pass/fail totals, and the run should exit with a failing code.

Today the runner loops over each test method, invokes it with reflection inside a Try, counts passes and failures, and prints totals only once every test is done. If a test blocks, for example on a modal form that the Dialogs answer queue never takes, Invoke never returns. Then nothing gets printed and the process sits there. I can't unblock the test's thread from inside the loop. So I'll start a Threading.Timer per test that fires once after 120000 ms. It prints a FAIL line for that test with the current counts, counting the stuck test as the extra failure, and calls Environment.Exit(1). I'll dispose the timer after the Try so a finished test cancels it.

Exiting is harsher than skipping to the next test. But a hung modal loop leaves the process in an unknown state, so carrying on isn't sound. The timer callback runs on a pool thread and reads passed and failed while they're frozen. That is acceptable.

A test should check that a deliberately unanswered dialog ends the run with exit code 1, the FAIL message, and the totals line.